The interaction rename and clone dialogs in this editor still open the old string-entry dialog. Every other name prompt now uses the shared rename dialog, so these two should use it as well. That way all naming prompts behave and look the same.

Right now the rename handler and the clone handler each build an UpdateStringForm. Both pass a title, the label "Interaction Name:", the currently selected interaction's name, the list of existing interaction names, and two false flags. The dialog is being replaced by RenameForm across the project. The new-interaction prompt, the import rename prompt and the question rename all switch over, so this file has to follow or it will stop compiling. The simplest path is to swap the type and constructor in both places and keep the same argument list.

The question editor drops to five arguments, but these calls keep six. That suggests RenameForm probably has an overload or an optional parameter, and I still need to check it. I should also check how the result is read further down. If these handlers read NewText, I need to confirm RenameForm exposes it, since the question editor now uses NameChanged. A test should confirm that rename and clone still reject duplicate names and apply the new name.